When a card is crafted in the zoomed card view, the dust sink event sent to GameAnalytics forces its amount through an extra integer conversion. The amount should go through as the plain absolute dust cost, matching how the analytics wrapper now takes amounts.

In the crafting branch, `value` comes from `cardData.DustCreate` and is declared as `int`. It is passed to `Mathf.Abs`, and the result is cast with `(int)` before being handed to `MPAnalytics.ga_ResourceFlow` for the "dust" Sink event. Because `value` is an `int`, `Mathf.Abs` probably resolves to its integer overload, so the cast does nothing. It looks like it was written on the assumption that a float comes back. The amount parameter of `ga_ResourceFlow` is probably changing alongside this, so I want the call to pass `Mathf.Abs(value)` directly and let the compiler pick the conversion, rather than force an `int` at the call site.

I am not changing the value itself. The absolute value keeps a sink amount positive even if `DustCreate` is stored as negative. The "cards" Source call already passes a literal 1 and needs nothing. Other `ga_ResourceFlow` callers, such as dust refunds when disenchanting, still need a look for the same cast. A test should check that crafting logs a Sink of exactly |DustCreate| dust with the card id.